The Charting drawing code, along with several dialogs and forms elsewhere, disposes brushes, pens, fonts and forms through redundant casts to IDisposable and sometimes SolidBrush. These casts are noise that hides intent. The cleanup should have identical behaviour and read plainly.

In this painting routine each GDI object (the brushes b2, b8 and b9, the pens p and p2, and sepPen) is created, used, and then released in a finally block guarded by a null check. The release goes through an explicit cast: brushes become ((IDisposable)(SolidBrush)b2).Dispose() and pens become ((IDisposable)p).Dispose(). Brush and Pen already expose a public Dispose, so the casts add nothing. The extra SolidBrush cast is also a small hazard: it would throw if a brush variable were ever assigned a different Brush subtype. Calling Dispose directly on the variable gives the same behaviour and reads the way the rest of the codebase should.

I keep the try/finally and the null guards rather than switching to using statements. That keeps the control flow exactly as it is now, and it avoids restructuring drawing code with nested scopes. The same pattern appears around dialogs, forms, backBrush, cellBrush, boldFont and brush in other files, so I clean those up together. There is no behaviour to test beyond the existing painting still rendering and the code compiling.